The three NFC writer service endpoints (saving a song card UID, listing albums to write, saving an album link) accept one fixed token written into the code, so it cannot differ per deployment. The writer token should come from an "NFCWriterToken" app setting, and nothing should be accepted when that setting is absent. The tests need to follow.

Right now SaveSongCardUID and its two siblings compare the request's AuthenticationToken against the literal "NFC_WRITER_TOKEN_PLACEHOLDER". On the service side I am moving that comparison to the NFCWriterToken app setting, and an empty or missing setting matches nothing. The result is that the old literal stops working. This test class still sends that literal as WriterToken, so its calls would now fail. I am switching WriterToken to a test-specific value, "nfc-writer-test". The test project's config probably needs NFCWriterToken set to that same value, and I still need to check that.

For the non-writer case I am dropping the arbitrary "other" and sending the old placeholder string instead. That makes the test show directly that the formerly hard-coded token no longer gets through. The existing assertions stay as they are: the first save returns Result 1 with a positive Result_value. I could add a test for a missing setting, but config-driven behaviour is awkward to vary inside a single test run, so I am leaving it to the helper's contract.